The change-password dialog still calls TabOrder and ButtonFactory under com.elrevia.tormelin.gui.model. Those helpers are now referenced under com.elrevia.tormelin.gui, as the other dialogs already do, so this dialog's references need to follow. Until they do, the dialog won't build against the current helpers, and its tab order and instruction notes can't be set up. Nothing about how the dialog looks or behaves should change.

Right now the dialog builds its three instruction notes with com.elrevia.tormelin.gui.model.ButtonFactory.createTextBoxNote(chooserControl) and sets keyboard order with com.elrevia.tormelin.gui.model.TabOrder.setTabOrder. The sibling files are being moved to com.elrevia.tormelin.gui.TabOrder, com.elrevia.tormelin.gui.ButtonFactory and com.elrevia.tormelin.gui.FormLayoutEngine. One of them used to use a gui.util.TabOrder, and another used base.TabOrder, so the helpers have probably been consolidated into the gui namespace. These fully qualified references in this file would then point at types that probably no longer exist.

The fix is to retarget the four call sites to the gui namespace and leave everything else as it is. Because this file is already in namespace com.elrevia.tormelin.gui, I could shorten them to bare TabOrder and ButtonFactory, the way the new panels do. I'm keeping the fully qualified form to match the neighbouring dialogs and keep the edit mechanical. Res stays under com.elrevia.tormelin.gui.model in at least one other file, so I shouldn't assume every model helper moved; this file's Res or layout calls still need a look. The tab order string and the control list stay exactly the same. A test only needs to show that the dialog compiles, opens with its three notes, and tabs through instructions, password and confirm in the listed order.